When the stored profile in slot 0 is kept as XML rather than the binary form, starting the game treats it as unreadable and starts a new profile. The player silently loses saved options such as music volume. Startup should load the XML profile instead.

Today the startup path under DataManagement.DeviceCreated reads slot 0 with the binary reader. The reader turns down XML content, so the code probably falls through to creating a fresh profile, and whatever the XML held is thrown away. I want the load to try XML when the binary read fails, and to create a new profile only when neither format parses. Converting formats only on save would not rescue profiles that are already stored as XML.

The test needs to pin down that a real value survives. It sets musicVolume to a value that is guaranteed to differ from the current one (0.3 or 0.4). It writes CurrentGameData.ToString() into slot 0 through StoredData.UpdateData and puts the old volume back in memory. Then it calls DeviceCreated and expects the stored value back. A finally block restores the volume and calls Save(false), so slot 0 holds a normal profile again and other tests in the shared game are not affected.